In the play-both-sides tutorial step, creating an account from the marketing popup should lead the player on to the faction button in the settings. It does not. The popup has replaced the settings screen, yet after a successful account creation the step tries to update that old settings screen instead of waiting for the settings to open again. Likewise, if the player closes and reopens the settings during the step, the spotlight does not come back. The tutorial should highlight the faction button every time the settings open while the step is active.

Right now `onGameModeEvent` reacts to a Settings modal only when `m_state` is `WaitForSettingsUI`. It then calls `onSettingsUI`, which probably keeps the screen in `m_settings` and sets its FTUE state to `PlayOtherSide`. After that first match the step leaves `WaitForSettingsUI`, so reopening the settings gets no spotlight. The account path is worse. When the popup reports success, `onAccountCreated` moves to `ClickPlayOtherSide` and calls `setFTUEStepState` on `m_settings`, first `Default` and then `PlayOtherSide`. But the popup took the settings' place, so that screen is probably closed. We would be writing to a stale UI that the player never sees again.

I could try to keep `m_settings` alive across the popup or reopen the settings from code, but the event hook already delivers each new Settings instance. So I'd rather widen the condition. Every state except `MarketingPopup` and `Done` will treat an opening Settings modal as the moment to apply the spotlight. That covers the first opening, later reopenings while the player still has to click "play other side", and the opening after account creation. `onAccountCreated` then becomes bookkeeping only. On success it drops the stale `m_settings` and returns to `WaitForSettingsUI`. On failure it changes nothing and returns `Nothing.Success`, as before. The doc comments should say this.

Edge cases: `MarketingPopup` must stay excluded, so settings opened while the popup is pending don't skip ahead. `Done` must stay excluded, so the step stops once it finishes. Tests should cover these cases. After a successful account creation, the next Settings opening gets `PlayOtherSide`. A failed creation leaves the state as it was. Closing and reopening settings during `ClickPlayOtherSide` reapplies the spotlight. Settings opened in `MarketingPopup` or `Done` are left alone.